Reading a single integer back from OpenGL is done by hand in several places: the headless example context allocates four bytes for generated names and for the link status, and the texture and vertex-buffer tests use their own query helper. Some of those queries, such as reading a vertex attribute's pointer offset, write a full pointer, which a four-byte buffer cannot hold on a 64-bit process. We want one shared way, reachable from the tests, to read such values without overrunning the storage.

Right now `Generate` allocates four bytes with `Marshal.AllocHGlobal(4)`, lets the GL call write into it, reads an `Int32` and frees it. The link check in the program builder repeats the same steps for `GetProgramiv` with `LINK_STATUS`. The tests use a separate `Query.Int` helper, and one caller is `GetVertexAttribPointerv`, which writes a pointer-sized value. I still need to look at how `Query.Int` sizes its buffer. Anything sized at four bytes lets that write run past the allocation on 64-bit. The simplest fix is to give every such read a buffer of `IntPtr.Size` bytes, so integer-sized and pointer-sized writes both fit.

I'll put one static helper on the headless context. It takes an `Action<IntPtr>`, allocates `IntPtr.Size` bytes, zeroes them with `WriteIntPtr`, runs the query and reads back an `Int32`. Zeroing means that if a call writes fewer bytes than the buffer holds, or nothing at all, the rest of the buffer is not stale memory. For the link check, a call that writes nothing then reads as zero, which counts as "not linked". Reading only 32 bits of a pointer-sized value keeps the low half on little-endian hosts, which is enough for the small attribute offsets the tests compare. `Generate` and the link check both become one-line calls to the helper. While I'm here, `renderbuffer` is only used inside the constructor, so it becomes a local instead of a field.

The test helpers `BoundName`, `Parameter`, `Attribute`, `Offset` and the `ACTIVE_TEXTURE` assertion switch to the shared helper. `Query.Int` can then probably go, once I've checked it has no other callers. The existing tests should still pin down the behaviour: the bound texture unit reads as `TEXTURE0 + 3`, texture parameters read back correctly, and attribute offsets match the buffer layout. A 64-bit run covers the pointer-sized case.